The collision and trigger handlers in TK_Ball compare `doneTrigger` against a local boolean that is always true, instead of testing the flag directly. This makes a guard that matters harder to read. The check should read plainly, and the ball must still deal damage and explode only once per hit.

Right now both `OnCollisionEnter` and `OnTriggerEnter` declare a local `flag` set to true. Its only use is `doneTrigger == flag`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also hides the fact that this guard is the shared once-only check: collision and trigger callbacks both consult `doneTrigger`, so damage and explosion happen a single time. In the trigger handler the same test only gates the "Got cha! on Enter" log.

I'm dropping the locals and writing `if (doneTrigger)` in both places. That keeps the behaviour exactly the same, including the early return in the collision path. The same cleanup is being applied to the `IsSleeping()==isFinished` pattern in the dummy tank controller, so the files stay consistent. A test should confirm that a second collision or trigger after `doneTrigger` is set applies no further damage and spawns no second explosion.